The store's offer buttons and the weekly offer's countdown need to show how much time is left, and the shop code holds that time as a plain number of seconds. Buttons should read as days and hours, hours and minutes, or minutes and seconds; countdowns should read as an hours:minutes:seconds clock. Without these, the store screens cannot display their timers.

The formatter just above already builds the three-tier text ("{0}h {1:00}m", then "{0}m {1:00}s") from a TimeSpan named left. The new shop code, with its offer windows and timers, probably works with float seconds, so I want a static entry point that takes seconds and produces the same three forms. I am keeping the same format strings on purpose so that shop buttons and the existing timers read the same. I'll also add a second helper that renders the time as a clock, for the countdown. Both go in this class next to the existing formatter rather than in the shop, so that other screens can reuse them.

I round the input up with Math.Ceiling before building the TimeSpan. A timer with 0.3 s left then shows "0m 01s" rather than zero, and 59.5 s shows "1m 00s". In the clock form the hours come from (int)TotalHours, so a span over a day shows as 25:01:01 and does not wrap back to 01. A test should pin these values: 90061 s gives "1d 01h" and "25:01:01", 3599.2 s gives "1h 00m", and 59.5 s gives "1m 00s".